When a player opens the upgrade dialog for a tech that is already at level 3, the menu shows the "not enough coins" message whenever the player holds fewer than 500 coins. This is misleading: the upgrade is finished, not unaffordable. A maxed engine, steering or suspension upgrade should always be reported as already upgraded, whatever the player's coin balance.

In MenuManager the upgrade dialog reads the coin balance from PlayerPrefs under "Coin" and, for each of "engine", "steer" and "susp", only enters the inner switch on neededCoin when coin >= neededCoin. The value 500 is used as a marker for a tech already at level 3, and the branch that sets alreadyUpgraded and alert sits inside that switch. So with fewer than 500 coins the coin check fails, enoughCoin stays false, and the player sees the "not enough coins" text for a tech they have already maxed. The comments there even describe this as intended, but it is the bug.

The smallest fix is to let the marker bypass the affordability check: the guard becomes coin >= neededCoin || neededCoin == 500 in all three branches, and the comment on case 500 changes to say it applies regardless of balance. I could instead pull the 500 check out ahead of the coin test, but that would restructure three near-identical blocks and risk shifting the other levels' behaviour. I still need to check what the 500 case does beyond setting alreadyUpgraded and alert, because it now runs for low balances too and must not charge coins or grant anything. A test should open each of the three types with neededCoin 500 and a balance below 500, expect the already-upgraded message, and confirm that 200, 300 and 400 still report not enough coins when the balance is short.